On the weight-by-block screen, the weight and count totals keep growing every time a block is fetched again. They should show only the current fetch. This request should also use https like the other API calls in the app.

After it deserializes the PavatiWeight reply, the handler clears PItems so the list holds only this fetch's rows. It also zeroes Weight1 and Nos1. The running totals that the loop probably adds into are Weight01 and Nos01, so those are the ones that need resetting. As it stands, the list starts fresh each fetch but the sums carry over. I'll reset Weight01 and Nos01 right where the list is cleared so the two stay in step.

Whether Weight1 and Nos1 are still used anywhere needs a look. If they are dead, they can go later. While I'm in this request, I'll switch the URL scheme to https to match the other views. A test should fetch the same block twice and check that the totals equal one fetch's sums.